In a photographer request, an angle meant to use the game's own framing (flagged `jogo`, or given without a valid three-value `pos`) does not show the game's view when it comes after other angles. It shows the pose the previous angle left on the camera instead. That makes "game view" shots useless in mixed requests. Such an angle should always reproduce the game camera's pose from when the request began, still lifted when needed. Separately, if writing `feito.json` fails, the photographer must still go back to polling for the next request rather than stay stuck on the current one.

When an angle asks for the game's framing, the code reads `_cam.transform.position` and `rotation` at the moment that angle runs. If `CameraAcima.Corrigir` returns true, it sets `Rotacao`, `Fov` from `_cam.fieldOfView` and `Posicao`. Otherwise `Posicao` stays null and the shot uses whatever the cameras show. The trouble is that during a request the game camera's scripts are switched off (`_desligados`), so nothing drives the camera back to the game's pose. After an angle like "lado", the camera still holds that angle's position, rotation and fov. Both branches then reproduce the previous angle rather than the game's framing.

The fix is to capture the pose once, at the start of the request, next to where `_poseJogo` is already formatted for the summary. I'll keep it in a field holding position, rotation and fov, filled only when `_cam` is not null. The game-framing branch then always applies that captured pose. I considered re-enabling the game scripts for that one angle, but that would let the game move the camera in unpredictable ways between angles. The snapshot is deterministic and matches what `_poseJogo` already reports. This branch now ignores the return value of `Corrigir`. I still need to check that when it returns false it hands the input pose back unchanged through its out parameters, since the new code relies on that. When `_cam` is null, `Posicao` stays null exactly as before.

The second problem is in finishing a request. `File.WriteAllText` for `feito.json` runs before `_pedido = null`. If the write throws (the output folder was removed, or a permission or IO error), `_pedido` is never cleared and `Update` never goes back to polling. I'll wrap the write and the log line in a try with a finally that clears `_pedido`. The exception can still surface, but the photographer is no longer stuck.

For tests, request "a" in the diagnostic fixture should get a third angle, "jogo", placed after "lado". The test should then assert three PNGs, the three names in `fotos`, and a log line placing the "jogo" shot at the game camera's own position, not "lado"'s [-80, 20, 0]. The second argument of `Pedido` for that request goes from 4 to 5. The finally path is harder to exercise through the game harness, so I'll leave that to review.